Adding a ticket type to an existing event does not work reliably: saving tries to store the event itself again instead of only the new ticket. Adding a ticket type should store just that ticket against the event and return it. The handler should also build against the events entity namespace that the rest of the module uses.

The handler loads the event through the repository, whose GetByIdAsync reads it from the shared context with its Tickets included, so it is already tracked. It then builds an EventTicket that points back to the event, adds it to @event.Tickets, and calls repo.Add(@event) before SaveAllAsync. That Add goes to db.Events.Add, which probably marks the loaded event as new, so the save tries to insert an event row that already exists. The ticket is already reachable from a tracked event, so change tracking should pick it up without help. The fix is to drop the Add call and only save. I am not switching to an explicit ticket insert, because the repository has no method for adding a ticket. I will also update the comment to say the event is already tracked.

The using for the entity types needs to change to Lanvolio.Events.Models.Entities, which the repository and a sibling handler already use. The missing-event path still returns EVENT_NOT_FOUND before any of this runs. A test should create a ticket type for a stored event and check that the save count is positive, a DTO comes back, and exactly one new ticket row exists for that event with no duplicate event.